In the backup handlers, SaveMessage and selectiveMailBoxPst take a User parameter named UserID. The same methods also work with the actual string ID, UserID.UserId. A reader can easily mistake the whole User object for an ID string. The parameter should get a name that says it carries the user's details. The naming should be the same across every backup handler, and behaviour must not change.

In this handler, SaveMessage(User UserID, LogGenerator logger) reads UserID.UserId into a local called user. It builds a Mailbackup folder from UserID.Onedesinationpath and UserID.UserName and creates that folder if it does not exist. When m_selective is set, it hands the object on to selectiveMailBoxPst(User UserID, ...). That method reads UserID.UserId again to filter selectivelist. A parameter called UserID that holds a whole User, with a property UserId, reads as the thing it is not. I'm renaming the parameter to userInfo in both methods and updating every use inside them.

This is only a rename of parameters, so the types, the public signatures and the control flow stay as they are. Callers pass the argument by position and are probably unaffected. Any caller using a named argument UserID: would break, so I need to search for that. The other handlers that define SaveMessage and selectiveMailBoxPst with the same UserID parameter need the same rename to stay consistent. A build is the main check. An existing test that saves a selective backup should still write to the same Mailbackup path.